Loading an XSLT form that has no `<?xml ...?>` declaration fails or reads the wrong node, because the namespace prefixes are looked up on a fixed child position. Forms should load and list their fields the same way whether or not the declaration is present.

Right now GetNamespaceManagerFromDocument walks the attributes of xDoc.ChildNodes[1]. It picks index 1 on the assumption that an XML declaration occupies index 0, so the root element sits second. When the stylesheet starts directly with `<xsl:stylesheet`, there is probably no second child at all. The indexing then returns null, or it lands on some other node whose Attributes is null. Either way the prefixed xmlns declarations are never registered. The same problem would appear if a comment or processing instruction sat before the root.

The fix is to read xDoc.DocumentElement, which is the root element whatever comes before it. I keep the existing filter as it is: only attributes starting with "xmlns" and containing ":" count, and a default namespace is still ignored. I also update the doc comment to say "root element". A test should strip everything before `<xsl:stylesheet` from the sample and check that Fields still yields ContactName, ProposalFooter, DeliveryDate and Colour in that order.